The ActionSequence parts are full of redundant explicit casts around operation factory results and other values, such as casting to IOperation or IConfigureNetwork and casting this.Operation back to IOperation. These make the code noisy and harder to read. The casts should go, and behaviour should stay exactly the same.

In the VLAN update path, the result of OperationFactory.ConfigureNetwork is cast to ZenvoNor.Provider.IOperation before it is assigned to this.Operation. Later, this.Operation is cast to IOperation again before it goes to ProviderOperation.InvokeOperation. The same pattern appears across the sibling parts: ScanDatastore, MoveGroup, RevertVM, DeleteInformation, the DAO lookups from GetDao, and a null cast to an array type. I am removing these casts only where they are identity or upcast conversions, so the compiler resolves the same types and the same overloads. Each site still needs a check that the factory's declared return type is assignable to the Operation property without the cast.

A cast that narrows the type could change which overload is picked, or hide a real downcast. So at each site I confirm that the Operation property's type and the InvokeOperation parameter type accept the value directly. The null checks after each factory call stay as they are. Beyond a clean build, no new test is needed. Existing tests that cover the not-supported path, where the factory returns null, should still pass unchanged.